When a bill has several item groups, every nested group line ends up under every group in the exported bill table. Nothing records which group a nested line belongs to. Each group line should be tied to its parent group so that each group lists only its own lines.

Today this parser sizes the GroupLine* arrays by GLineSize and fills them at index GLine. GLine advances once per nested item line, even when that line carries none of the fields it reads. The group header arrays (GroupTxnLineID and the group name) are indexed per child node instead. Nothing ties a group line's slot back to its group. So the consumer that walks GroupLineTxnLineID for each groupIndex can only skip null entries, and it attaches every group line to every group.

I plan to add a parallel int?[] array that stores the group index for each group line. I size it with GLineSize and set it to GroupLines just before GLine++. Re-nesting the arrays per group would break every other parser and consumer that shares the flat layout, so a parallel array is the smaller change. The same array has to be added to each bill parser and each list class, and the consumer has to skip entries whose stored index differs from groupIndex. I still need to confirm that GroupLines in this parser is the same index the consumer uses as groupIndex. A test should build a bill with two groups and check that each group gets only its own lines.